The list extension that shuffles a list in place, or on a copy, is named RandomListIndex. That reads as if it returns a random index, which misleads callers. It should be called Shuffle, since callers and tests must invoke it by that name.

RandomListIndex is a Fisher–Yates shuffle. It works on the list itself, or on a fresh copy when isNew is true, and it returns the shuffled IList. The documentation comment already calls it a Fisher–Yates shuffle, but the name suggests a single random index. The random-subset helper further down the same class copies the source into a new List, calls RandomListIndex on that copy, and takes the first count items. I will rename the method to Shuffle and keep its signature and default isNew = false. I considered leaving the old name as a forwarding alias, but that keeps the misleading name alive, so I prefer a clean rename.

Every call site has to change with it. The internal call in the subset helper changes. So does the MVP code path that returns items.RandomListIndex(false).ToArray() when count is at least items.Count. So does the ShuffleAndRandomGet test. That test already checks that RandomListIndex(true) leaves the source unchanged, returns the same elements, and produces a different order. I still need to search the rest of the project for other callers.